On the ICND2163S frequency page, the line start time shares register 5's V field with the part key and custom refresh values. Saving one overwrites the others. The line start time should be stored where nothing else on the page reads or writes, so all settings survive a save and reload.

Right now the load path reads LineStartTime from bits 15..0 of Registers[5].V. The save path writes the same bits into both ConstData.ChipRegisterGroups[5].VRed and Registers[5].V. Register 5's V also carries the part key and the custom refresh, so whichever value is saved last overwrites the low 16 bits the others rely on. I'm moving the line start time to register 4's V, which as far as I can tell nothing else on this page uses. I should still search the rest of the class for other register 4 users before relying on that. I'm not squeezing it into other bits of register 5, because that would narrow the range and keep the fields entangled. I'll add a short comment at the save site saying why register 4 is used.

Load and save have to change together, or a round trip will read stale data. Both paths now index [4], so they need at least five register entries. The save path guards against Registers.Count <= 0, and the load path only checks for null; neither bound is enough for index 4, so both guards need a look. A line start time stored in register 5 by an older configuration will probably not carry over and has to be entered again. A test should set the line start time and the custom refresh, save, reload, and confirm both values come back. It should also confirm that saving the line start time leaves register 5's V unchanged.